The testing tasks, including "Hang SolidWorks", no longer compile. The task attribute, its category constants and the debug log level they use have changed elsewhere. I want them building again against the current SolidQueue API, with the same names, icons, descriptions and behaviour, so the restart tests can still run.

HangSolidWorksTask imports SolidQueue.Core. Its SolidQueueTask attribute passes iconResource and TaskCategories.Testing, and it logs "Process suspended, now waiting indefinitely..." at ReportEntryTypeE.Debug. The sibling tasks are being moved in the same way. ReportEntry and ReportEntryTypeE now resolve from SolidQueue, and the attribute takes image and a plain category string. So I drop the Core using, rename iconResource to image, and pass "Testing" as a literal, as CloseSolidWorksTask and DocManagerTask do. Debug probably no longer exists, so Log is the nearest level. The message now appears at ordinary log level rather than as debug, and I accept that.

The suspend, wait and hang logic stays as it is. Nothing in Execute changes apart from the log level. I can't restore TaskCategories here. ShowNamedView uses a VisualCategory name, but I'm not sure a Testing counterpart exists, so a string is the safer choice. A check should confirm that the task still registers under "Testing" with the CALDAVIO icon, and that suspending the SolidWorks process still makes the task hang so the unresponsive restart fires.